The JSON comparison actions for PlayMaker have misleading internal names. The per-frame worker in this comparison action is named DoIntCompare, yet it handles Float, Int and String modes. Its two locals are named str1 and str2, which suggests they are used only as text when they are often converted to numbers. Sibling actions have the same mismatch. I want the names to say what the code actually does, so readers and maintainers stop assuming this is an int-only path. Behaviour must not change at all.

Right now OnEnter and OnUpdate both call DoIntCompare. That method reads two strings with JsonPlaymaker.GetStringFromKey from jsValue1 and jsValue2, then switches on type. Float and Int modes convert each side with DMData.toFloat or DMData.toInt before comparing with equal or not-equal. String mode compares the raw text exactly. The name of the method covers only one of these three branches, and str1/str2 describe the storage type, not the role. So the problem is naming only. The logic is correct as it is.

I'll rename the method to DoCompare, because it is a general comparison. I'll rename the locals to value1 and value2 to match jsValue1 and jsValue2. I'm not splitting the method per mode or pulling out a shared helper. The sibling event-sending comparison action has an almost identical body, and merging the two would be a bigger refactor than this cleanup needs. Renaming keeps the risk close to zero. The method is private-by-default and reached only through OnEnter and OnUpdate here, so both call sites change together. Other callers probably don't exist, but a search for the name is still worth doing.

I'll make the same renames in the sibling files: the event comparison, the string comparison, the switch action (value/caseValue), and the set-value and bool-setting actions, so the naming is consistent. A test should pin down that each mode still gives the same result as before. That covers equal and not-equal for Float and Int after conversion, and for String with exact, case-sensitive text.